The bomber's bomb launch speed depends on the frame rate. A slow frame throws the bomb harder and a fast frame throws it softer. The same happens to props shoved by explosions and by the worm. These one-shot physics impulses should give the same result at any frame rate, so gameplay stays consistent.

When the bomber shoots, it spawns a bomb and applies an impulse of direction * 350f * Time.deltaTime with ForceMode.Impulse. Shoot runs as a one-off event, not once per physics step, so the deltaTime factor adds nothing useful. It only makes the throw strength track whatever the last render frame took. The same pattern appears in the explosion push and in the GAME_MANAGER prop and landing impulses, so all of them need the same fix. Dropping the factor entirely would keep the behaviour stable, but every tuned constant (350f, 150f, 170f, 220f…) was balanced with a roughly 0.02-second multiplier in mind. Using Time.fixedDeltaTime keeps the existing magnitudes at the default timestep and makes them frame-independent.

A test should set deltaTime to a value other than the usual 0.02f, call bomber.Shoot, and check the spawned bomb's speed. The speed should match what the fixed timestep gives, which the test puts at 7. The test should then restore deltaTime afterwards. A landing test with an altered deltaTime should still lift the barrel as before.